The trap colliders pass bare integers such as 5 and 2 to setDeadForCollHitBox to say which hazard hit the player. Nobody can tell from the call which hazard a number means, and a wrong number goes unnoticed. Each call should name its hazard.

PenHuoCollider's OnTriggerStay checks whether the other collider's tag matches MyData.Tag.PlayerFallenBox. If it does, it calls MyPlayer.myPlayer.setDeadForCollHitBox(5, gameObject). bushoujia does the same with 2. Because OnTriggerStay fires on every physics step of the overlap, these calls repeat. The numbers are hit-box indices that mean something only inside the player's death handling, so a reader of the trap script cannot tell what 5 refers to. I'll use a HitBoxIndex enum with members such as PenhuoJigui and BushouJia, and cast them to int at the call sites. That keeps the int parameter of setDeadForCollHitBox as it is, so its other callers need no change. I'll also fix the header comment, which still says 5.

The main risk is the member values. PenhuoJigui has to equal 5 and BushouJia has to equal 2, or the player will die with the wrong hit box. I still need to check how the enum declares them, and whether other traps pass literals I should convert as well. A test should put a PlayerFallenBox collider inside each trigger and check that the index setDeadForCollHitBox receives matches the old literal.